Managed classes that derive from the callback base classes, such as AndroidAppConfigCallbackImpl, should be able to override pin() and unpin() and have those overrides honored. Today the base pin() and unpin() always make the plain native call and ignore a subclass's customization. That breaks custom lifetime handling for these callbacks.

Right now AndroidAppConfigCallbackImpl.pin() calls ServicesPINVOKE.AndroidAppConfigCallbackImpl_pin(swigCPtr) unconditionally, and unpin() does the same with the _unpin entry point. These methods are virtual, so a derived class may override them, and the native side can call back into them. When the override then reaches back to base.pin() or base.unpin(), the call goes through the normal virtual-dispatching native entry point. That entry point is probably routed straight back to the managed override, which means recursion, or at best the base behavior is lost. The fix follows the director pattern this class already supports. If SwigDerivedClassHasMethod reports that a derived class defines "pin" with swigMethodTypes0, or "unpin" with swigMethodTypes1, the call goes to the explicit _pinSwigExplicit / _unpinSwigExplicit native function, which runs the C++ base implementation directly. Otherwise the plain call stays.

unpin() must still return the bool it gets back, whichever path is taken. The same edit applies to every other *Impl callback class: PairingCallback2Impl, MessageChangedEventImpl, BoolRequestCallbackImpl and the rest. The explicit native exports have to exist in ServicesPINVOKE and the wrapper library. I still need to check that swigMethodTypes0 and swigMethodTypes1 are set up in each class and indexed in the right order. A test should subclass the callback, override pin and unpin to call base, trigger both from native code, and confirm the call finishes without recursion and that the return value of unpin comes through.